The signing-request step runs openssl but never looks at whether it worked. If openssl fails, the wizard can still copy an older developer_identity.key over to the distribution key and report that the signing request was created. If openssl writes a lot of output, it can stall and hang the wizard. The certificate-copy step also has no error handling: a missing or locked .cer file crashes out instead of showing a message. Both steps should report failures in their progress text, with the reason, and should never claim success or reuse stale files.

Right now the signing-request handler starts openssl with stderr and stdout redirected, then calls WaitForExit and reads neither stream. If openssl writes more than the pipe buffer holds, it blocks writing while we block waiting, and the UI thread freezes. Nothing reads ExitCode either. So the File.Copy of developer_identity.key to distribution_identity.key runs regardless of outcome, outside the try. If openssl failed but an old key exists from an earlier run, that stale key gets copied and the success message is shown. If no key exists, the copy throws outside the catch.

I'll wrap the process in a using block and drain both pipes while it runs. Reading both synchronously could still deadlock, because one pipe can fill while we wait on the other. So stderr goes through ReadToEndAsync, stdout through ReadToEnd, and only then WaitForExit. A nonzero exit code writes the captured stderr into SigningRequestProgress and returns before the copy. The key copy moves inside the try, so a missing key lands in the existing catch. Full async/await would be nicer for the UI, but this keeps the handler's current blocking shape.

The certificate-copy handler has the same gap. Its two File.Copy calls to developer_identity.cer and distribution_identity.cer get a try/catch that puts the exception message into CertCopyProgress and returns. If the first copy succeeds and the second fails, one file is left updated; I accept that, since a rerun overwrites it anyway. For tests, I'd check three things. An openssl failure shows its stderr and leaves no fresh distribution key. A verbose run doesn't hang. A missing cert path shows the error text instead of "Certificates have been copied."